The IL hook event accessors for the cutscene classes are cluttered with casts that do nothing. Every Modify and Unmodify call wraps the reflection lookup in a MethodBase cast, and in this class also wraps the manipulator in a Delegate cast. Some sibling files even stack casts, going through object or repeating MethodBase twice. The accessors are hard to read, inconsistent from file to file, and the noise hides the parts that matter: the flags and parameter lists. I want these accessors written plainly and consistently, with exactly the same hooking behaviour as today.

Right now each add and remove accessor on the CS03_OshiroRooftop IL events calls HookEndpointManager.Modify or Unmodify, keyed by the matching On hook delegate type. The first argument is the result of GetConstructor or GetMethod with Instance, NonPublic and Public flags and an exact parameter array, cast to MethodBase. The second is value, cast to Delegate. This covers the constructor, OnBegin, Cutscene, MaddyWalkAway, MaddyTurnAround, EnterOshiro, OshiroGetsAngry, OshiroTransform, AnxietyAndCameraOut, SetChaseMusic, OnEnd and Update. The other hook files have the same problem in different forms. CS06_StarJumpEnd casts through object and then to MethodBase. CS10_FinalLaunch casts to MethodBase twice. CS02_BadelineIntro casts only the lookup and already passes value as it is.

Neither cast changes anything. ConstructorInfo and MethodInfo both derive from MethodBase, so the lookup result converts implicitly. value is an ILContext.Manipulator, which is a delegate type, so it converts to Delegate just as easily. A cast only matters when it steers overload resolution, so that is the one thing I have to rule out. CS02_BadelineIntro already passes value with no Delegate cast. That makes it likely that dropping the Delegate cast here resolves to the same Modify and Unmodify overload. Before I rely on that, I still need to check the overloads HookEndpointManager really exposes. If one took a more specific parameter type than Delegate, removing the cast could silently rebind to it.

I am removing the casts and not standardising on one of the existing forms. The CS02 style still has the redundant MethodBase cast. The object detour in CS06 is worse, because it turns an implicit reference conversion into a runtime-checked downcast that reads as if the types might not line up. Passing the lookup and value straight through is the shortest form, and the compiler checks it fully. It also keeps every accessor identical in shape, so a reader can compare flags and type arrays across add and remove at a glance. That matters, because the existing comments stress that remove must repeat the same lookup as add.

Edge cases stay where they are. If GetMethod or GetConstructor finds nothing, the result is null. A cast of null to MethodBase gives null, and passing null uncast gives null too, so a missing-target failure surfaces in Modify exactly as before. The Update lookup may still resolve an inherited method when the class declares none, as its comment warns. That behaviour does not come from the casts and is not changing here. The delegate identity rule for remove is also unaffected, because the same value reference reaches Unmodify.

Beyond this class, the same cleanup has to go through CS06_StarJumpEnd, CS02_BadelineIntro, CS10_FinalLaunch and the other IL hook files, so no file keeps an old cast pattern. The comments inside the accessors stay as they are, since they describe lookup and detach rules that still hold. The CS06 comment says the ConstructorInfo is passed on as a MethodBase. That stays true through implicit conversion, though I should reread it to make sure it does not suggest an explicit cast.

A test should pin down that behaviour is unchanged. Attaching a manipulator through an IL event should call it when the target method is next prepared. Removing the same delegate instance should detach it. Removing a different lambda with the same body should not. For the constructor events, it should confirm that the NPC-only constructor of CS03_OshiroRooftop and the four-argument constructor of CS06_StarJumpEnd are still the targets that get edited. A build with warnings enabled is also a useful check that every redundant cast is gone.